In the RenteTo slideshow, a slide whose image is an ordinary texture shows nothing. Every slide after it then shows the wrong image, because the images slip out of step with their slides. Plain texture slides should display their picture, and each later slide should keep its own image and description.

SlideshowNavigation walks the slides past the near-needle thumbnails. For each one it tries Resources.Load as a TextAsset, then as a RenderTexture. Only inside the RenderTexture branch does it load a Texture2D from the same path and wrap it in a sprite. An ordinary Texture2D is not a RenderTexture, so it matches neither branch and adds nothing to slideImages. The comment there already says this shifts every later image against its slide. I will keep the RenderTexture branch but have it add the render texture itself. I will also give plain Texture2D assets their own branch that builds the sprite with the same rect and pivot as now. I won't pad unknown assets with a placeholder: that would keep the images in step but still hide a picture that is really there. I'll reword the comment so it speaks of a texture in general.

The test writes a 3×2 PNG under Resources/Slideshows/Plain in the app's base directory and inserts a slide for it at index 1 of the RenteTo list. It swipes once and checks that the hero sprite's texture is 3 wide. Then it swipes past the end and checks that the last slide's description is still right. AllSlides is a shared static list, so a finally block removes the slide and deletes the folder. The test also needs System.IO.